Several methods in the game's spawn and startup code hold the spawn location's world position in a local named `spawnpoint`. That name reads almost exactly like the `SpawnPoint` component type and the `spawnPoints` collection the same loops iterate over. A reader can easily take the variable for a `SpawnPoint` object rather than a `Vector3`. The wanted outcome is clear names that say the value is a position. Behaviour should stay exactly the same, and the code should be easier to follow for anyone touching player spawning.

In `WaitForPlayers`, and in the later method that waits for `Player.instance.playerHwid` to be set, a `Vector3` starts at `Vector3.zero`. It is overwritten with `hit.point` when a downward raycast from a spawn location's transform against `terrainMask` succeeds. It is then passed, together with `spawnRotation`, to `Rpcs.SpawnBuilding` for the allies construction yard. The variable is called `spawnpoint`, while the loop variable is `spawnLocation` of type `SpawnPoint`, iterating `spawnPoints`. So three nearly identical words refer to two different kinds of thing. Renaming the vector to `spawnPosition` pairs it naturally with `spawnRotation` and removes the clash with the type name. I prefer that over renaming the type or the loop variable, since `SpawnPoint` is probably used across scenes and other scripts.

This is purely a local rename. The fallback to `Vector3.zero` when the raycast misses stays unchanged. So does the way each player's loop reuses the value from the outer scope, and so do the arguments sent over the RPC. Every read and write of the old name has to switch, including both `SpawnBuilding` calls. Otherwise the build breaks, which the compiler will catch.

I'm doing the same kind of cleanup elsewhere. Vague locals like `trans`, `b`, `n`, `d` and the misleading `player` loop variable over lobby slots become descriptive names in the formations, HUD, lobby and XML queue code. No test needs new assertions. A successful compile, plus a quick start of a match to see the construction yard still appear on the terrain at a free spawn location, is enough to confirm nothing moved.